Two small visual behaviours are wrong. LODQuality picks shader LOD caps in reverse order from QualityManager's shader level. On a high-quality GPU it gets the smallest cap (100), and on a low-quality GPU it gets the largest (300). A Billboard that is not at the origin points at the wrong spot. It should face along the camera-to-object direction, and against it when inverted. The engine behaviour tests should state the corrected expectations.

LODQuality.Start reads QualityManager.Instance.CurrentGPUQuality. It sets 100 for high quality and 300 for low. The test above it shows SetShaderLevel(150) landing directly in maximumLOD, where a higher LOD allows richer shaders. So LODQuality reverses the mapping, and a high-end device ends up with the poorest shaders. I am flipping it to high 300, medium 200, low 100, matching QualityManager. The test's prop on the high tier should then report 300, both in Shader.Find("Game/Prop").maximumLOD and in lodQuality.m_CurrentLOD.

Billboard.Update passes a direction vector, (position − camera position), to LookAt, but LookAt expects a world point. This only works when the object sits at the origin, which is why the existing billboard and inverted cases pass. The fix is to add the object's position to that offset before calling LookAt, keeping world up as the up vector.

To pin this down, the test needs a billboard away from the origin. I add "Aside" at (6, −2, 5) and assert its forward equals the normalized (6, −2, 15). That assertion only makes sense if the camera sits at (0, 0, −10), which I infer from the 15 in the z-component. The origin cases and FaceCamera's expectation should not move.